In the exporter's handlers, the local variables holding request payloads and state markers have meaningless names like `obj` and `flag`. That makes the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

This handler builds a Jira search request against /rest/api/2/search. It puts the JQL, startAt 0, maxResults taken from the macro's raw maximumIssues text (which may be null) and the "*all" field list into an anonymous object called `obj`. It then passes `obj` to AddJsonBody before posting. The name `obj` says nothing. The same vague naming shows up in the sibling macro-preview handlers, where the JsonObject sent to the tinymce preview endpoint is also `obj`. In the exporter, the boolean that limits "Task of" folder creation is just `flag`.

I'm naming this one `searchBody`, because it is specifically the search payload. The preview handlers get `requestBody`, and `flag` becomes `taskFolderCreated`. The rename has to cover every use, such as the `obj["macro"]` cast and the final `& flag` check, or the code won't compile. The serialized JSON and the control flow must stay exactly the same, so existing tests of the request payload and of folder creation should pass unchanged.